Several calls that build device frames pass bare numeric codes: 6 when pushing HPF, LPF and PEQ settings copied to another channel, and 9 when requesting preset names. Readers cannot tell what these numbers mean, and a protocol renumbering would leave them silently wrong. I want each of these calls to use the project's existing named enum values for the frame function and command. The bytes on the wire must stay exactly as they are today.

Today the channel-copy routine writes the source channel's Bypass, Fc and Type into `dm.HpfList[chn]` and `dm.LpfList[chn]`. It copies Gain, Q and Type into each `dm.PeqList[chn][i]`. After each write it calls `FrameBuild.BuildFrame(dr, item, 6, false)`. The preset loop, for each index whose `PresetFlag` is 1, sets `saver.PresetNo` and enqueues `FrameBuild.BuildFrame(dr, saver, 9)`. The literals 6 and 9 mean nothing on their own. The project already has `FrameFunction` and `CmdList` enums, and those literals should be named through them.

My plan is to replace 6 with `(byte)FrameFunction.ControlParameters` and 9 with `(byte)CmdList.Cmd_PresetNameGet`. I keep the explicit byte cast because an enum value, unlike the constant literal, does not convert implicitly to a byte argument. It also avoids touching `BuildFrame`'s signature or adding overloads that take the enums. Changing the signature would ripple into every other caller, which is more than this cleanup needs.

The main risk is the mapping itself. I still need to confirm that `FrameFunction.ControlParameters` really equals 6 and `CmdList.Cmd_PresetNameGet` really equals 9. Before relying on them, I should also check that neither enum has an explicit underlying type or value that would truncate under the cast. I should check that the preset call's parameter expects a command code, not a function code, since the two calls use different enums. Behaviour otherwise stays the same, including the false flag and the assumption that the target channel has at least as many PEQ bands as the source. A useful test builds frames through these paths and compares the bytes with the frames the literal values produced before. It can also assert the two enum values directly, so any later renumbering fails loudly.